Opening the recent-themes list breaks when the same theme name was saved with two different paths. Today dict.Add throws on the repeated name. Instead, the list should load and keep the most recently added path for that name, so one duplicate entry does not make the whole list unusable.

GetRecentThemes walks My.Settings.RecentThemes. It splits each "theme;path" entry on the semicolon and calls dict.Add with the name as key and the path as value. Add throws on a key it already has. So if two entries share a theme name, for example Ocean saved once from /a.wsd and once from /b.wsd, the whole call fails. The comment above the loop even records that repeated names make Add throw. I want later entries to overwrite earlier ones. The simplest fix is to assign through the indexer with dict(name) = path instead of calling Add. Settings are iterated in stored order, so the last matching entry wins.

I leave the other behaviour in the comment as it is: text after a second semicolon is still dropped, and an entry without one still throws. I update the comment to match.

The test should clear RecentThemes and add Ocean with /a.wsd, then with /b.wsd. GetRecentThemes should then return a single entry whose value is /b.wsd. The test clears the setting again afterwards so other tests are not affected.